In the JPEG APP1 scanning code of TiffMetadata, the local holding the 6 bytes read after the segment header is named header6. The name describes the byte count, not what the bytes are. Give it a name that says it is the Exif identifier, so the check is easier to read. Behaviour must not change.

While walking JPEG segments, for an APP1 segment (segment[1] == 225) with length at least 16, the code reads 6 bytes at offset + 4 into a local called header6. It then compares them as ASCII against "Exif\0\0". On a match it opens TIFF metadata from offset + 10 to offset + length + 2. Otherwise it falls through to the XMP namespace check. The neighbouring comment already calls these bytes "the 6-byte Exif identifier", but the variable name only repeats the length, so a reader has to connect the two themselves.

I'll rename the local to identifier, which matches the comment and the comparison. Nothing else changes: not the offsets, not the read length, not the XMP branch. The local is used in only these few lines, so no other code needs touching. Since behaviour is identical, no new test is needed. Existing tests that read Exif and XMP from JPEGs should still pass, and that is the check I'll rely on.